The UI test base can only deal with one kind of modal window: a message box, which it reads and dismisses with OK. Any test that triggers another modal dialog, such as the folder picker that opens when a user double-clicks the source or backup folder box, would block with no way to answer it. I want tests to be able to answer any modal window the program opens, including picking a folder and confirming, so that the settings screen can be fully covered. The registry setup script's path quoting in the static constructor also reads wrong and should be tidied.

Today MessageOf starts a 100 ms Timer, runs the action, and on each tick walks Application.OpenForms looking for a form with a private msgbox_text field. When it finds one it takes the text and closes the form. Anything that is not a message box is skipped, so a folder dialog raised by double-clicking txtDBPath or txtBackupPath would never be answered and the test would hang inside the modal loop. The timer-and-modal-loop approach itself is sound. The problem is that the "how to answer" step is hard-wired to message boxes.

I will split it. A general helper runs the action with the same timer and, on each tick, picks the first open form whose Modal is true and hands it to a caller-supplied callback. Checking Modal is enough to skip the already-shown main window. MessageOf then becomes a thin caller that reads msgbox_text and closes the box. A folder test can set dlgFold.SelectedPath and click the dialog's AcceptButton. The callback has to close the window, or the timer keeps handing it back every tick. If the action opens no modal window, nothing is called and the action simply returns. One difference is that MessageOf now assumes the modal form is a message box. If it is something else, GetField returns Nothing and the call fails rather than being skipped, which I think is acceptable for a test helper.

While here I will move the closing quote in the static constructor outside Path.Combine. It probably works now only because the quote character passes through as part of the file name, and it reads as a mistake. Tests should pin down the exact message texts for an empty source or backup path, which control gets focus, that nothing is written, and that a double-click on each folder box ends with the chosen folder in its text.